The reconciliation compare control no longer matches the shared types it depends on. The sort-criterion enumeration it uses for the left and right lists now lives in a shared compare namespace with plain member names. The list view's check-column setting has also been reworked, and another list in the knowledge-base UI is being moved to the same mode. The control should build against both again and keep its behaviour: both lists share one sort criterion, the sort button text names that criterion, and the eRx history list keeps working check boxes.

The control keeps two properties, SortCriteriaLeftList and SortCriteriaRightList, which are always set together. In the sort button handler, if the left list is sorted by date, both lists switch to name and toolStripButtonSort reads "Sort By Name". Otherwise both switch to date and the button reads "Sort By Date". A second place, which reads a saved settings value, follows the same shape: when the stored value equals SettingsSortCriterionSortByDate it applies the name criterion and the name text, and otherwise the date criterion and the date text. All of this uses the members SortByDate and SortByName. The shared enumeration now exposes None, Name, Date, Ascending and Descending, so those references no longer resolve.

I am only moving each reference to its counterpart: SortByDate becomes Date and SortByName becomes Name. I am not touching the branch conditions, the button texts or the mapping between the saved settings value and the applied criterion, so the toggle and the restore-from-settings path behave as they do now. I could add a local alias or a conversion layer to keep the old names alive. That would leave two vocabularies for one concept, and other users of the enum are moving to the new names anyway. The extra members None, Ascending and Descending are never assigned here, so the if/else pairs stay two-way. A None value arriving from elsewhere would fall into the else branches and come out as date, just as any non-date value does today.

The designer code for prmSelectListViewHxLeftList sets ShowCheckColumn to CheckColumn.Left, which has to change along with the reworked CheckColumn enum. I plan to use CheckColumn.independent, the same value the knowledge-base list is moving to in place of UNCHECKED. I still need to check in PrmSelectListView what independent means for checking versus selection. The eRx history list relies on its check boxes (ReadOnlyCheckBoxes is false and MultiSelect is false), so the new mode must keep visible, editable checks. Any other users of the enum outside this file probably need the same pass before the solution builds.

A test should pin down three things. Pressing the sort button from date sets both lists to Name with the text "Sort By Name", and pressing it again returns both to Date with "Sort By Date". Restoring from settings gives the same pairs as today for both branches. The history list still shows and accepts check marks after the designer change.